The validation helpers used by the export data-recording forms now take more arguments, so the UI callers no longer match them. The Preisanteile check on the custom-names checkbox must be brought back in line, so the form builds and still shows the same error as before.

At present the handler checks the Preisanteile only when the mode is neither None nor TwoTypes. It calls A2063Validator.CheckPreisanteile with the names array by ref and the Preisanteile value, then hands the result to avaErrorProvider for checkBoxCustomPreisanteilNames. The validator's signature has changed, probably to serve other callers too, and it now expects a context string and a ValidatorMode. The same kind of update is being made in the Gaeb forms, which now pass an empty string to the GaebValidator checks.

I will pass "" as the context, because the error provider already ties the message to the checkbox, so no location prefix is probably needed. I will pass ValidatorMode.Validation, since this is an interactive check on user input. I keep the ref argument, because the validator may still replace the names array and that change has to reach _exportInfo.ParamsLv. A test should confirm two things for a few mode and name combinations: the checkbox error text matches what it was before, and a replaced names array is written back to _exportInfo.ParamsLv.